When a player is muted in chat, the game should not answer a muted chat.say error with a generic popup. It should say nothing there. When the server sends a chat.muted notice, the chat panel should show the mute reason and play a sound once, so the player knows why their messages are not going through.

The notice test already walks through server error codes and checks the popup that each one produces, for example the full-garage message. A chat.say reply with errorCode "muted" probably goes down the same generic error path today, so the player gets a modal they did not ask for. A chat.muted push is probably not handled at all, so the reason never reaches the player. I want the muted chat.say error left out of the popup path and left to the chat. The chat.muted message should then fill UIChat.labelMute with its msg text and play the panel's AudioSource. A second popup is not the fix, because the mute reason belongs in the chat view and not in a blocking dialog.

The test sends the muted chat.say, waits five frames and asserts Message() is null. That pins down that no popup appears. It then sends chat.muted with msg "spam" and waits until labelMute shows "spam". Finally it checks that playCount is exactly 1, so the sound plays once and does not repeat every frame. The run then goes on to race.start, so the later error popups must still work.